The helper that drives file dialogs in tests types a file name and clicks Open/Save. The dialog opens on the desktop folder, which some machines do not have, so it can fail there. It should work on any machine, whatever its folder layout.

WhenShown starts a Timer polling every 50 ms. It uses non-public instance reflection (the BindingFlags) to find the dialog once it is shown, types fileName into it and presses its Open/Save button. Nothing sets where the dialog starts, so it opens on the desktop folder. On a machine without a desktop folder, such as a service account or CI agent, that start location is invalid and the automation can probably fail before the name is typed.

The simplest fix is to set dialog.InitialDirectory to Path.GetDirectoryName(fileName) before the poll starts. That points the dialog at a folder the test has named itself. I prefer this to reaching further into the dialog through reflection. An edge case: a bare fileName with no folder gives an empty directory, which likely leaves the dialog's default in place. I also need to check that Path's namespace is imported in this file. A test should drive both an open and a save dialog on a full path and confirm the chosen file comes back.